The score display code in UIAllScore is hard to read because its parameter and local names say little. In AddNum the new digit image is called `go`, which suggests a GameObject. ShowNumBer takes a colour byte array just called `arr`. ShowNumber's string argument is called `num`, even though it is a string of digits, and it calls `ToString()` on what is already a string. I want the names to match what the values are, and the redundant conversion dropped. Behaviour must stay exactly the same, because other code probably calls these methods and prefabs depend on them.

AddNum loads the Num effect prefab as an `Image` and stores the instance in a variable named `go`. It parents the instance to this transform, and when `IsLeft` is set moves it to the first sibling and mirrors it on X, then resets its rotation and adds it to `Number`. The name `go` reads as a GameObject, which it is not. Renaming it to `image` fixes that, and nothing else in the method needs to change.

In ShowNumBer, the optional `byte[] arr` is only used when `useColor` is false. Its first four bytes become a `Color32`, and if it is null the previous colour stays. Calling it `rgba` documents that ordering, so I also update the comment to match. One thing needs a look before I do this: renaming a parameter breaks any caller that passes it by name. C# named arguments bind to parameter names, so I have to search the project for `arr:` in calls to ShowNumBer, and also for calls to ShowNumber that pass `num:`. I expect there are none, but I should check.

ShowNumber is protected virtual. It hides every image in `Number`, then for each character parses it with `int.Parse` and indexes into `m_Sprite`. The expression `num.ToString()[i]` converts a string to itself, so indexing `digits[i]` directly gives the same character. Renaming a parameter does not break overrides in subclasses, because an override may use its own parameter names, but any override that takes the string should probably be renamed too for consistency. The existing edge cases stay as they are. A minus sign from a negative `num` would still make `int.Parse` throw, and ShowNumBer still only grows `Number` and never shrinks it. I'm deliberately not fixing either of those here, so the change stays a pure rename.

A test can stay light. Calling ShowNumBer(250) should activate three images with sprites `m_Sprite[2]`, `[5]` and `[0]`. With `useColor` false and a four-byte array, the colour should come from those bytes, and with null it should be unchanged. On an `IsLeft` row, new digits should still be mirrored and inserted as the first sibling.